The return-value variables in the database helper methods have opaque, inconsistent names: fRtn in CheckColumnExists, rTn in AddFieldsWithDefault and UpdateFieldsWithDefault, and RtN in set_Data. They don't follow the type-prefix convention used elsewhere, such as sFileName and lngBackupID, and they don't say what they hold. A reader has to trace each method to learn that one holds a marker string and the others hold a status or row count from ExecuteNonQuery. Please give these locals clear names that follow the convention, with no change in behaviour, so the upgrade and data-access code is easier to read and maintain.

Four methods each keep a local that becomes the return value. CheckColumnExists uses a string called fRtn, which is set to "Exists" when a column name matches and to null otherwise or on an exception. AddFieldsWithDefault and UpdateFieldsWithDefault use an int called rTn. It starts at 0, is overwritten by ExecuteNonQuery on either the OleDb or the SqlClient path, and is returned. In AddFieldsWithDefault, the catch block sets it to 1 when the exception message is non-empty and to 0 when it is empty. The nested set_Data uses RtN for the ExecuteNonQuery result, and changes -1 to 1 before returning.

The trouble is purely naming. The "f" prefix on fRtn suggests some type or meaning that is unclear. Its string type is not obvious from the name. The mixed casing of rTn and RtN makes the three look like different things when they are the same idea. The surrounding code uses Hungarian-style prefixes, with s for strings and i or lng for integers, so these names are the odd ones out.

For CheckColumnExists I will use sResult, because the value is a string marker and not a count. For AddFieldsWithDefault and UpdateFieldsWithDefault I will use iResult. The value is not always a row count: in AddFieldsWithDefault the catch branch stores 1 as an error flag, so calling it a row count would mislead. In set_Data the value really is ExecuteNonQuery's row count, apart from the -1 to 1 adjustment, so iRowsAffected is accurate and is worth the longer name. The existing comment there about -1 still reads correctly with that name.

I am not touching logic, even where it looks questionable. The iExist bookkeeping in CheckColumnExists duplicates the null default. In AddFieldsWithDefault, 1 is ambiguous, because ExecuteNonQuery could also return 1. The empty catch in UpdateFieldsWithDefault swallows errors. Mixing behaviour changes into a rename would make review harder. Every assignment, the catch handling and each return statement keep the same values, with only the identifier changing. The locals are private to each method, so no caller or signature is affected.

The main risk is missing an occurrence, for example one of the two ExecuteNonQuery branches in the Add and Update methods, or the -1 check in set_Data. The compiler would catch a leftover old name as undeclared. It would not catch a case where I accidentally bound to some other existing variable, so I'll scan each method for collisions with the new names. Related renames elsewhere are in the same spirit and have no coupling to these locals: Restore becomes cRestoreItem, str becomes sPatchName, FillName becomes GroupName, and a redundant Convert.ToInt32 around GetInt32 is dropped.

There is no behaviour to test beyond what already exists. If tests cover these helpers, they should pin down the unchanged contract. CheckColumnExists returns "Exists" for a present column and null for an absent one or on an exception. AddFieldsWithDefault returns 1 when an exception with a non-empty message is raised. set_Data returns 1 when ExecuteNonQuery reports -1 and otherwise returns the reported count. A clean build plus those checks is enough.